The image editor's layers panel has no automated check for its right-click menu. A right click on the empty tree area below the layers should open the layer context menu, and choosing "Add layer" there should add exactly one layer to the sprite and then close the menu. Without a test, a regression in hit-testing, menu activation or menu dismissal could go unnoticed.

The existing tests in this class drive the image editor through InImageEditor, which hands over the desktop, project, sprite and editor. What is missing is a test that goes through real mouse input rather than calling the add-layer code directly. So the test first calls KeyboardManager.Initialise and runs UpdateLayout and PostLayout a few times at 1024×768 so that node rectangles settle. It then finds the first tree node whose Tag is a GMImageLayer by using TreeView.VisitNodes on editor.LayerView.m_tree, and aims 10 pixels below that node's AbsoluteContentRect. Clicking that blank area, rather than the node itself, should open the general layer menu and not a per-node action.

The click is a none, then right, then none sequence sent through manager.HandleMouse, with a layout, PreProcess and Process after each step, so that press and release are both seen. I then find the single active ContextMenu among each desktop's OnTopWindowList. Using Single means a stray second active menu fails the test. Next I record sprite.layers.Count, click the entry captioned "Add layer" with the existing RoomEditorTests.Click helper, and assert that the count went up by exactly one and that menu.IsActive is false. If it turns out that the menu does not close, the menu code will probably need a look, but the test itself should pin down both outcomes.